The database helper methods that upgrade or create a SQL CE database file hold on to the engine when an operation throws. The creation path never releases it at all, so the file stays locked. The engine should always be released, whether the call succeeds or fails.

Right now the upgrade method builds a SqlCeEngine for the file at DatabaseFileName, calls Upgrade, and then calls Dispose. If Upgrade throws, control jumps to the catch block and Dispose never runs. The create method is worse. It never disposes the engine. Its own comment says CreateDatabase fails when the file already exists, which then makes the method return false. That expected failure leaves an undisposed engine behind, and the file handle may stay open until finalization.

I'll wrap both engines in using blocks. That ties disposal to scope on both the success path and the exception path, and the existing try/catch and return values stay as they are. A manual try/finally would also work, and a sibling helper takes that route for its FileStream. But using is shorter here and can't skip disposal. A test should check that a failed create, such as one on an existing file, still returns false and leaves the file free to open again.